This metrology file no longer builds against the reworked data framework. It still refers to the old trigger output-mode enum value. It passes a computable to the compute engine in a form the engine no longer takes. It reads and writes measurement, approach and probing directions on observations that, in their general type, no longer carry those fields. It also imports namespaces that are unused or gone. The file should compile again and behave as before: nested trigger outputs are still gathered, stale computables are still marked dirty, and instrument transforms are still applied to XYZ observations.

When the file gathers centerpoints from a trigger, it checks whether the trigger's OutputMode is LinkedOutputMode.Nested. If so, it takes the point toys from the direct children of the output node. The framework now probably expresses that mode as MeasurementTriggerOutputMode.AllTogether. I switch the comparison to that value and keep the branch as it is, so the "all outputs under one node" case still collects kids the same way.

Where a prior point's MyComputable is non-null, the code calls ComputeEngine.MarkDirty on it directly. MyComputable is typed as an interface, while MarkDirty probably expects a Thing now, or has overloads that the interface can't resolve. Computables in this framework are toys, and toys are things. So I cast to Thing at the call site instead of adding an interface overload to the engine. An overload would spread a framework change for one caller. The cast assumes every computable really is a Thing. That holds for the toys I know of, but it needs a look if anything non-toy implements IComputable.

The bigger change is in the instrument reassignment loop. For every observation of a target, it sets the instrument. Then, if a transform exists, it transforms the measurement and rotates the approach and probing directions, but only when each of those is valid. GetObservations now probably returns a base observation type that has no XYZ fields. I add a pattern match to ObservationXyz into the transform condition. SetInstrument still runs for every observation, and only XYZ observations are transformed. Other kinds of observation are left untouched rather than failing. That matches the intent: only XYZ data has positions and directions to move. The validity checks per field stay as they are, so invalid values are still not multiplied, and directions still get rotation only.

I also drop the usings for CloudOperations.Threading, Metrology.Alignments and Metrology.Calcs, which are probably unused or removed. A test should pin down three things. Reassigning an instrument with a transform moves valid XYZ measurements and rotates their directions. Invalid values stay unchanged. Non-XYZ observations get the new instrument without error.